The tests and the console runner enter a whole answer in one step. A real player types it a character at a time, so paths in the game that react to keystrokes as they arrive probably never get exercised. The chapter-ending moment is one example: the player grants Bob system access by typing a specific line, and no test covers it. When a text assertion fails, the tests only report "expected true", not what the screen actually showed. I want input to arrive the way a keyboard delivers it, failures that show the screen text, and coverage for granting system access through to the game quitting.

Today `Game.Answer` waits for input and calls `Host.Type(line)` with the whole string. It then presses Return, steps one frame and releases Return. The interactive `Program` loop has the same shortcut: when a typed line arrives it calls `Host.Type(line)`, presses Return and sets `pressed = 1`. So the input field gets the full text in a single frame. Any game logic that inspects the field frame by frame never sees partial input. In `Answer` I'll type one character, then step a `Frame`, and repeat before pressing Return. In `Program` I can't block the loop, so I'll hold a pending `typing` string. Each iteration feeds one character and continues, and once the string is empty it presses Return and sets `pressed = 1`. The existing release countdown then still applies. An empty line skips straight to Return in both places, which is fine.

Text checks currently use `Assert.True(Game.Shows(...))`, which loses the actual lines when it fails. I'll add `AssertShows`, which does `Assert.Contains` against the lines joined with newlines, so xUnit prints the screen contents on failure. Then I'll switch the positive checks in `GameHubTests`, `AdventureTests` and `TerminalTests` over to it. The negative `Assert.False(Game.Shows(...))` checks and the loop conditions keep using `Shows`.

The new test starts from `BootAtCheckpoint(157)` and expects "Do you trust me?". It answers yes, confirms the hint to type `bob.system_access = true`, and types that line. It then answers quit and expects the thank-you line. `GameSection` should become 1, which I take to mean the adventure is installed. A final quit followed by `Game.Run(5f)` should set `Host.HasQuit`. Typing character by character makes `Answer` slower, so I'll keep an eye on the frame timeouts in the existing tests.